The repair tests open the evolution screen as a blank screen over a head that is simply set to zero durability. They only listen for the repair popup's success event. So nothing checks the real path: a head that breaks in a dance, the PART BROKEN tip, then a repair from the evolution screen that follows. Nothing checks that the screen then shows the repaired head, or that the robot is rebuilt whole. Cover the scrap, gears and duplicate repair cases through an actual dance, and check what the player sees afterwards.

Today the scrap and duplicate repair cases live with the parts tests. There, RepairingABrokenHead makes a new user and sets the head's Durability to 0 and its Level directly. It signs the user in and creates a blank RobotPartEvolutionViewController with Engine.CreateBlank. The tests hook OnRepairSuccessfull to catch the repaired part. They assert on that part's durability and on absolute nuts-and-bolts totals, 980 and 1000, which only hold for that fresh user's balance. The screen itself is never checked: they don't look at whether the head's RobotPartStatus panel updates or whether the robot is rebuilt. And the breakage is put in by hand rather than coming from a dance.

I'll move both cases to the dance scene tests. The player and the dance flow already exist there, through DevicePlayer and DancedToTheEvolution, and the part-upgrade test already waits for the alert popup title. I'll pull that wait out into a WaitForTheTip helper and use it for both PART UPGRADED and PART BROKEN. The old parts tests go away, and that class's header comment drops "repairing".

The setup helper gives the head Durability 10 so the dance's wear of 10 uses it up. It sets XP and derives Level from server.State.Catalogue.PartLevel(xp), so level and XP stay consistent instead of setting level alone. It adds the spare part, dances to the evolution screen, waits for the PART BROKEN tip and dismisses it with btn_popup_ok. It grabs the current PlayerRobot object and then taps btn_head_repair. It reads the player's nuts and bolts under the state lock at that point. The dance may change the balance, so the tests compare against that captured value rather than a fixed figure. For the scrap case I keep the 300 XP head, which the comment treats as level 3: 3 x 10 needed, the legs give 10, so 20 nuts and bolts. The duplicate case uses 0 XP.

Another way would be to keep hooking OnRepairSuccessfull. But the point is to see what the screen does once the repair succeeds. So the shared assertion waits on two things. The head_status panel's robotPart must reach Durability 100. A PlayerRobot with a RobotController must exist and must be a different object from the one captured earlier. Then it checks that the rebuilt robot's configuration no longer marks slot 4 (the head) as Damaged. That ties the popup's success to the visible rebuild. The server-side checks remain too: the head's durability is 100 and the spare is gone from RobotParts.

The gears path matters as an edge case. The bank refuses, so after the spinner disappears the single transaction must be unsettled. The head must still be at 0 durability, and PlayerRobot must still be the very object captured before. A refused purchase must not rebuild anything. Only then does the duplicate repair go through, and the balance must equal the captured value exactly.

What the tests should pin down is this: a head broken by a real dance can be repaired from the evolution screen by scrap plus the right nuts-and-bolts top-up, or by a duplicate alone. A refused gears purchase leaves part, screen and robot untouched. After a success the panel and the rebuilt robot both show the head whole.